Loading font bytes has two problems. Reading a font file fails when the file is read-only or can't be opened for writing, such as files in the system fonts folder or files locked by another process. Extracting font data through GDI also leaks a font handle each time, so repeated calls slowly use up GDI resources. Font loading should work for read-only files and should not leak handles.

The file path branch opens the file with `new FileStream(FN, FileMode.Open)`. That defaults to read/write access, so it throws on files the process can only read. That probably covers installed fonts and read-only media. The code only ever reads the stream into `res`, so asking for read access alone is enough. Some of those failures may have been getting swallowed by the surrounding catch. The GDI branch gets a screen DC from `Graphics.FromHwnd(IntPtr.Zero)` and calls `SelectObject(HDC, hFont)` without keeping the previous object. It then releases the DC and never deletes `hFont`. That breaks two GDI rules: the DC should get its original font back before release, and a font we created must be freed.

I'll keep the handle that `SelectObject` returns and select it back after `GetFontData`. That happens before `ReleaseHdc`, and I'll call `DeleteObject(hFont)` once the DC is released. This needs a new private `DeleteObject` P/Invoke next to `SelectObject`. Deleting only after restoring matters, because deleting a font still selected into a DC isn't valid. One gap remains: if something throws between the select and the restore, the cleanup is skipped. A finally block would be tighter. I should check where `hFont` comes from to confirm this method owns it and no caller deletes it too. A test should read a read-only font file without error. Another should call the GDI path many times while checking that the process GDI object count stays flat.